Rank progress in the cabinet scene is inconsistent. The XP values at which Update switches the rank sprite and records the rank key (200, 500, 900, …, 3400) do not line up with the rank bands used elsewhere, so a cure that should promote the player lands on a value that never matches and the rank is missed. Also, the 100 XP earned from a cure is held only in memory until the bar finishes filling, while the fill amount is saved as it grows. Leaving mid-fill keeps the fill but loses the XP. Each promotion should happen at the start of its band, and the XP should persist at once.

Update compares the saved "RangXP" value for exact equality against a fixed ladder: 100, then 200, 500, 900, 1400, 2000, 2700 and 3400. On a match it sets the matching sprite and writes the matching "Rang_" key. Since this is an equality check, a threshold that sits anywhere other than where the XP actually lands never fires. Apart from the first, these values are each 100 below where the ranks' bands in Start begin. I want each threshold to be the first XP of its band: 100, 300, 600, 1000, 1500, 2100, 2800 and 3500. Reshaping the bands to fit the old numbers is the alternative, but the bands are what the fill steps are built on, so Update should follow them. I'll note in the comment that the thresholds mirror Start.

The second problem is in the isRangShow branch. It adds 100 to rangXP in memory and starts RangFilling, and the XP is written only once the bar fills. The fill, though, is saved while it grows. If the scene ends partway, "Filling" reflects progress that "RangXP" does not, and the cure's XP is lost. I'll call RangXP() immediately after the increment, since it probably stores rangXP under the key. Then XP and fill are saved together. If the XP is written again when the fill completes, the value is the same, so that second write does no harm. I should still check whether that later write exists.

Update reads the key every frame, so once XP is saved early, the sprite change may come as soon as the cure is counted rather than at the end of the fill. That behaviour is worth noting and checking.

The tests need updating. The first-rank test should expect "RangXP" to be 100 while fillAmount is still below 1, and still expect rang1 once the bar is full. The band-step test should start from 400 and step through 500 and 600, so it crosses a band boundary under the new ladder.